The end-of-level reward code in InGameGUI uses names that hide what the values mean. A field called infantry_units_killed actually holds the humvee count from GameManager. The per-soldier coin multiplier is called shield_coins. A counter called coins_ holds air strikes. Other locals are named levels_ and prevois_coins. Anyone checking how coins, unlocks and air strikes are awarded has to work out each name first. The names should say what they hold, and the rewards, unlocks and saved values must stay exactly as they are today. Similar vague names elsewhere in the project want the same cleanup.

When a level ends, InGameGUI reads GameManager.soldier_killed, humvee_destroyed and heli_destroyed. It picks a random integer with UnityEngine.Random.Range(3, 6), which gives a per-soldier multiplier of 3 to 5. It adds 10 coins per headshot from Gun.head_shot_count. On a win it compares level_no with the "levels_unlocked" pref. If level_no is greater or equal, it doubles the coins. If the unlocked value is 9, it also adds 3 to "air_strike_count". Then it bumps the unlock count. Finally it adds the headshot coins again and adds the result to "total_coins". The logic reads plainly, but the names do not match it. infantry_units_killed is humvees, shield_coins is a multiplier, and coins_ is air strikes. The misleading names are the whole problem.

I will rename and nothing else. The field becomes humvee_destroyed to match its GameManager source, and the multiplier becomes coins_per_soldier. The locals become levels_unlocked, air_strikes and previous_coins. I considered pulling the reward math into a helper, or changing how headshot coins are applied on a win. Both would change the structure or the outcome, and this task is about readability only. The comments already describe the current arithmetic, so they stay, and the renamed code must still match them.

The renamed field is a private class member, so I have to check every use of infantry_units_killed in the class, not only this block. The result screen or the double-coins path may read it. The PlayerPrefs key strings must not change: "levels_unlocked", "air_strike_count" and "total_coins". Renaming a key would quietly reset saved progress. The same kind of cleanup goes into the other scripts. Those include remote_more_games (temp, compile_string), EnemyVehicles, EnemyHelicopterController, inventory, show_values and ads_calling. In each, only local names, parameters or private fields change.

A test should pin the payout for fixed inputs, with the random multiplier forced to 4. Four soldiers, one humvee, one heli and two headshots must give 51 on a loss. On a first-time win at the highest unlocked level, it must save 122 more coins. A replay of an earlier level must neither double the coins nor raise levels_unlocked. Clearing with levels_unlocked at 9 must add exactly 3 air strikes and store 10.